The new line shape dialog's base view model no longer builds against the current data and control types. `ShapeInputType` now has a `HandKnitting` member and no manual, image or graphic members. `ShapeInputUnit` is `cm`/`inch`. The first-widening logic is `Vertical`/`Horizontal`, and the grid cell template to use is `IconTemplate`. The dialog and its Kw sibling need to compile and behave consistently with these definitions. The hand knitting mode rules, the first-widen option and the remembered unit setting should all keep working, so users can open the dialog and create line shapes again.

Today the base view model is written against enum members that no longer exist. The constructor defaults `SelectedInputType` to `ShapeInputType.Manual`. The validation getter and `IsFirstWiden` test for `ShapeInputType.Stepping`. `IsFirstWiden` maps to `Eyelet` or `Smashing`. `IsShapeFromImageEnabled` checks `Manual` or `Image`, `IsUnitEnabled` checks `Graphic`, and the unit loader picks `Centimeter` or `Millimeter`. The icon column asks for `DataGridCellTemplate.PathIcon`. None of these resolve any more, so the whole dialog fails to build, and the two derived view models fail with it.

The hand knitting concept maps directly onto the new names. `Stepping` becomes `HandKnitting` in the validation getter and in `IsFirstWiden`. The eyelet logic becomes `Vertical` and smashing becomes `Horizontal`, so the getter stays "true only in hand knitting mode with the vertical logic". The setter keeps its two-outcome shape. I update the comments to say this in the new terms. The derived view models get the same rename in their mode-flag setup and in their fallback checks after `LoadDialogOptions`.

The harder part is what has no counterpart. There is no manual, image or graphic input type to compare against. Guessing a replacement member would invent semantics the enum doesn't carry. So `IsShapeFromImageEnabled` and `IsUnitEnabled` read a plain false, and the constructor no longer assigns an initial input type. The field then starts at `default(ShapeInputType)`, whatever the first member is. That matches the derived view models, which now fall back to `default(ShapeInputType)` when there is no first shape. I keep the old condition in a comment beside each spot, so it is clear what each property used to express.

For the unit, "cm" still selects `ShapeInputUnit.cm` and anything else gives `inch`. `SaveDialogOptions` writes the enum name, so a saved "cm" now reads back as cm. The old code could not do this, because "Centimeter" never matched and fell to millimetres. That round trip is worth a test. The icon column switches to `DataGridCellTemplate.IconTemplate`. The `Brush` binding and cell properties stay as they are.

There are edge cases to watch. `LoadDialogOptions` still calls `Enum.Parse` on the stored `SelectedInputType`. Options remembered under old member names such as "Stepping" or "Manual" probably throw there, and that path still needs a look. The "IsFirstWiden" comment in the loader notes that its setter ignores the input type; that remains true. The new `NewLineShapeDialog` reads `IsManualMode`, `Bitmap` and related members through the view model, so those members need to exist there too. Other files use `ShapeInputType.Manual`, such as the resize shape view model's size initialisation, and they need the same treatment.

Tests should pin down several behaviours. `IsFirstWiden` returns true only when the input type is `HandKnitting` and the logic is `Vertical`. Setting it true or false yields `Vertical` or `Horizontal`. A `SelectedUnit` of "cm" loads as `cm` and any other value loads as `inch`. `IsShapeFromImageEnabled` and `IsUnitEnabled` are false. In the derived view models, a remembered `HandKnitting` choice next to non-hand-knitting shapes falls back to the first shape's type. A non-hand-knitting choice next to hand-knitting shapes is forced to `HandKnitting`.